Simulated debris never ends up in the physics scene. Objects handed to the physics simulator are placed under the simulator manager and then moved into the physics scene. Unity only moves root objects between scenes, so the move does not happen. The same thing goes wrong when an object is put back in its original scene, and for a representation's first collider copy. Simulated objects should really live in the physics scene during simulation, then return to their own scene and parent afterwards.

Right now `SimulationMode` sets the object's parent to `_instance.transform` when entering simulation, or to the recorded `_parent` when leaving. Only then does it call `SceneManager.MoveGameObjectToScene`. The registration path does the same thing with `_instance.transform`. The representation code moves `colliders[0]` without touching its parent at all. `MoveGameObjectToScene` only works on root objects, so each of these moves hits a child. Parenting under the manager cannot work, because a child of the manager is not a root object. My fix is to detach every object to a null parent first and then move it. When restoring, I move the object back to `_scene` and only afterwards reattach it to `_parent`. The order matters: reattaching before the move would make it a child again and block the move. If `_parent` was null, the object simply stays a root.

The existing test currently expects the debris's parent to be the manager transform. I'll rename it. During simulation it should check that the parent is null and that the scene is named "PhysicsSimulatorScene". After the lifetimes run out, the parent should be back to the room. The test should also check that a representation's first copy sits as a root inside the physics scene.